Re-importing the selected sheets fails when a label repeats across them. Two sheets that both have a commented "Revenue" row make the second import break. It should finish instead, and the sheet-commands test should cover that second pass.

Today the test clicks "Import selected sheets" before any workbook is open and asserts the "There is no workbook open." alert. Only then does it open a book with two sheets that share the label "Revenue", and it imports once. It never imports a second time. I believe the first import leaves each repeated label with a comment. The comment collection in SheetIngestor calls Add keyed on the trimmed name, and Add throws when two commented rows carry the same name. So the second import is exactly the case that breaks. The ingestor is changing to assign by key, which keeps the later comment. The no-workbook guard is going away in the same change, so the test should stop asserting that alert.

I open the book first, import once, then select both sheets again and import a second time. The first sheet's Select(True) replaces the current selection and the second sheet's Select(False) extends it, so both sheets take part. The existing assertions stay as they are: the alerts must contain "Finished importing the selected sheet(s)" and no .xlsm may be written beside the book. Together they show the second pass completes without throwing on the duplicate "Revenue" key.